Every member of the file-copy class in the Conversion namespace carries an attribute that forbids the JIT from inlining it. This includes GetSourcePath, SetSourcePath, GetDestinationPath, SetDestinationPath and CopyWithProgress. Trivial accessors therefore pay a full call, and the markup buries the real code. The same clutter runs through the media tag and validator libraries. Members should compile normally again without changing behaviour.

Right now each public member of this class is marked MethodImpl with MethodImplOptions.NoInlining, written with the fully qualified name. The path getters and setters only read or write a field, so the runtime is forced to make a call where a plain field access would do. No comment or logic here relies on a stable stack frame, and none of these methods looks up its caller. I see no reason to keep the flag, so the attribute goes from all five members. CopyWithProgress is included even though it is larger and would probably not be inlined anyway. The aim is to drop the hint, not to tune each method one by one.

Since the attribute here is fully qualified, no using directive needs to be tidied in this file. Some sibling files import System.Runtime.CompilerServices only for this attribute, and there the using goes too. The file that also imports ConstrainedExecution still needs a look to confirm nothing else uses the namespace. Behaviour must not change, so tests should pin down that the source and destination paths round-trip through their setters and that CopyWithProgress still copies the file and reports percentage progress as before.